Comments in the LightningChart sources point to places like "016 LightningChart.46" or "015 ShaderEffectMultiColorLine". Readers of this project cannot follow these numbered references, so the comments confuse more than they help. The comments should describe the code on their own terms.

The comment above the internal enum dkamd says that SetPaletteEffectParameters hands this index to the multi-colour line shader. It also says the values are the positions in ShaderEffectMultiColorLine's pixel shader table, in this order: linear, linear reversed, log, log reversed, step, step reversed. That part is useful, and I keep it as it is. The comment also points to "016 LightningChart.46 LineSeriesShaderIndex" and "016 InitializeMultiColorPaletteShader", and it puts a "015" prefix on the shader name. Those prefixes and locations mean nothing to a reader of this code base, and the names they pair with probably are not navigable here either. So I drop the parenthetical pointer. I keep the description of what the values mean.

This is comment-only work, so there is no behaviour to test. The build should stay the same. The same cleanup goes across the other partial-class files wherever a numbered reference appears, such as m_oldView, Version, dkalu, rbkdy, rbiwj, rbjah and rbjdj. After the cleanup, a search for these numbered prefixes should find none left.